The Yaksa starter ignores how the game was launched. A web launch should give the game K3PATH=web, and a direct launch should not pass on any K3PATH that the launcher itself carries. The other starters already behave this way, so the game can rely on K3PATH for every server. This needs a test to hold it in place.

Today the Yaksa starter builds a ProcessStartInfo for the exe with UseShellExecute off. It sets K3S to the token and K3SRV to "yaksa", then passes it to Spawn. It never touches K3PATH, so the child gets whatever the launcher's own environment holds. A direct launch can then inherit a stale "web" value, and a web launch is never marked. I plan to mirror the other starters: when viaWeb is true, set K3PATH to "web", and otherwise remove it from psi.EnvironmentVariables. Removing it, rather than setting it to empty, keeps the child's environment clean. I have not checked whether the other starters remove the variable or set it empty, so that needs a look.

The test in PvpTests swaps YaksaStarter.Spawn for a capture that records each psi and returns the current process. It writes the Yaksa mark file and calls Start twice. The first call is a web launch, which must produce "web". Before the second, direct call it sets K3PATH=web in the test process, so the removal is proven and not just assumed. A finally block restores Spawn and clears the variable so other tests are not affected.